DriverConnection and the classes around it are hard to read and maintain. Public and protected members use single-letter parameter names such as m, n and o. Method bodies store every condition in a throwaway bool (flag, flag2, flag3) before testing it, and use temporaries that are assigned once and never used again. Anyone calling BuildConnectionString, TryParseConnectionString, CreateObject or HResultToString cannot tell what each argument means from its signature or from IntelliSense. The wanted outcome is that these members have descriptive parameter names and straightforward control flow, and that their behaviour stays exactly as it is.

Right now DriverConnection's static helpers take arguments named m, n and o. TryParseConnectionString(string m, ref Guid n, ref string o) first checks for null. It then requires the "driver:" prefix and splits at the first comma. If the comma index is greater than zero, the GUID text is the span between index 7 and the comma and the parameters are everything after the comma. Otherwise the GUID text runs from index 7 to the end and the parameters become null. Finally it calls Guid.TryParse. BuildConnectionString formats "driver:{0},{1}" using the GUID's "B" form, and a null parameter string becomes empty. None of that logic is wrong. The problem is that the signatures say nothing, and every branch goes through a temporary like flag or flag4 that hides the actual condition.

I'm going to keep this to naming and inlining, with no structural changes. The parameters become driverId, parameters and connectionString, plus connected/address/timeout for CreateObject, hresult for HResultToString, disposing for DisposeCore, and sender/e for the Raise* helpers. Each `bool flag = X; if (flag)` collapses to `if (X)`. In the Tags getter, the local copy of this.tags and the separate dictionary2 temporary go away, so the lazy initializer reads the field directly. I considered rewriting BuildConnectionString with `??` or turning TryParseConnectionString into early returns. That would be cleaner, but it adds risk and review noise to a pass that should be obviously behaviour-preserving, so I'll leave the branch shape as it is.

A few edge cases need care. The commaIndex > 0 comparison has to stay exactly as it is. A string with no comma keeps the null-parameters path. Both substring calls must keep the literal offset 7, which matches the length of "driver:". TryParseConnectionString must still assign driverId through Guid.TryParse's out parameter on every path that reaches it, and must leave parameters untouched when the prefix check fails. In HResultToString, the second switch on hresult + 1073468926 has to keep that exact offset. The [MarshalAs(UnmanagedType.U1)] attributes on bool parameters and on the TryParse return value stay where they are, because they affect the exported signature.

Renaming parameters on virtual methods means overrides should follow, or the parameter names will disagree between base and override. FalconDriverConnection overrides both CreateObject and DisposeCore, so it gets the same connected/address/timeout and disposing names. Its CreateObject maps connected to FalconOpenMode.Connected or FalconOpenMode.Connectionless and forwards address and timeout unchanged. DisposableCollection, BstrHandle and UnicodeStringHandle each have their own DisposeCore with a bool parameter, and they should use disposing as well for consistency. The helpers around them need the same treatment: ValueEventArgs' constructor, the DelegateStack lock pattern (lockTaken replaces the inverted flag3 check) and the exception ToString locals. Any callers that pass these arguments by name would break. That is probably rare, but the rest of the project still needs a search to confirm it.

The property setters for State and GatewayIndividualAddress keep their log lines and still raise the event only when the value actually changes. Only the intermediate bools disappear. RaiseCurrentChanged, RaiseStateChanged and RaiseGatewayAddressChanged still copy the handler into a local before the null check. That keeps the existing guard against the handler being cleared between the check and the call.

Tests should lock down the parser round trip. BuildConnectionString followed by TryParseConnectionString should return the same GUID and parameters. The tests should also cover a string without a comma (parameters null), a null input, a missing prefix, an invalid GUID returning false, and a null parameters argument producing an empty tail. HResultToString should be checked for 0 → "S_OK", one value from each switch, and an unmapped code falling through to the bracketed eight-digit hex form. A test for FromConnectionString(null) returning null rounds it out.